Several tests still work the game's buttons by calling their handlers directly: the Galaga score and new-game windows' Collect, NewGame and Close buttons, and the close button of an opened window. Because of that, they can pass even when a real player's tap would never reach the button. The tests should press these buttons the way the player does, through the input path, so they cover what players actually experience. Closing the level-up window should also read as plainly as the other presses.

Today `CloseLevelUp` digs the `Close` button out of the open window's `panelContentWithFrameRect` by name, takes its `Gfx2DRect` and hands that to `Clicks.On`. The Galaga test calls `Ui.Button(...).OnPressButton()` on Collect, NewGame and Close. Those direct presses skip hit-testing and input routing. The comment above them says a click did not reach those buttons and that the cause was not found, so the tests have been quietly hiding a possible input problem. I want every press to go through one helper, `Ui.Click(parent, name)`, which finds the named button under a parent and clicks it as a real touch would. Next to it I want `Ui.Window` as a short way to reach the current window. `CloseLevelUp` then becomes one readable call, and the same pair replaces `CloseButtonHandler()` in the click tests. `Galaga.Touch` gets the same treatment: a press and a release on the gameplay layer instead of calling `OnReceiveInput` on the receiver.

The risk is the case the comment warns about. If a click really does not reach the Galaga score window, the test will now stall or fail rather than pass. That is the point, but I need to run it and find the cause. Once clicks work, the comment about pressing directly is out of date and should be revisited. The tests should pin down that after Collect the completable list is still empty, and that Close leaves no window open.